The ReadOnly property on the color attribute control inverts what it is given. Setting it to true stores false, so reading it back gives the opposite of what was assigned. It should keep the assigned value, so callers can mark the control read-only and get back the state they set.

Right now the ReadOnly setter assigns the negation of value to fReadOnly, and its own comment admits that the getter then does not return what was set. Anyone who sets ReadOnly = true gets a control whose field says it is editable. The fix is to store value directly. I am not turning the getter into a second negation, because that would leave the field and the public property disagreeing. Init reads fReadOnly to compute Enabled = !fReadOnly, so the field has to keep its plain meaning.

Init writes fReadOnly directly and does not go through the setter. Its behaviour stays the same, but its comment calls the setter "inverting", so I'll reword that. Callers that may have set the inverse to work around the bug still need a look. A test should set ReadOnly to true and to false and check that the getter returns each value.